Applying a profile model can crash when LUPL is not enabled. The LUPL operator handle exists only when UseLUPL is set during Init, yet SetProfileModel uses it regardless. Configurations without LUPL should load a profile-model node without failing. Today they hit a null reference.

SetProfileModel reads the node's InnerText into pmVal and returns early only when that string is null or empty. After that it goes on to work with LUPL_OperatorHandle. That field is created in Init only when UseLUPL is set, and the field's own doc comment already points out this gap. So any configuration that carries a profile-model value but has LUPL turned off reaches a null handle and throws.

The simplest fix fits into the early return that already exists. I'll treat a null handle the same as an empty value and skip the model. I could instead create the handle unconditionally in Init. That would change what UseLUPL means and allocate an operator that isn't wanted, so I won't. I'll also rewrite the doc comment so it describes the new behaviour. A test should call SetProfileModel with a non-empty node while UseLUPL is off and expect no exception. With UseLUPL on, the model should still be applied.